Enum display names are translated only inside the enum view model, by looking up "<EnumType>_<Value>" and falling back to the value's name. Other code that shows an enum value to the user cannot reuse this lookup, so it gets duplicated or skipped. Enum localization should be available anywhere.

Today EnumViewModel<T>.DisplayName asks LocalizedString.Manager for the key built from typeof(T).Name and Value. It returns the translation if TryGet succeeds and the result is not empty, and otherwise returns Name, which is Value.ToString(). The rule sits in a property of the view model, so a converter, a settings page or a plain label that wants the same text has to copy it. I am moving the lookup into an Enum extension, GetLocalization, that takes an ILocalizationManager, with an overload that uses LocalizedString.Manager by default. A suffixed variant covers keys like "<EnumType>_<Value>_<suffix>", for example format strings. DisplayName then calls Value.GetLocalization(). The only change to the key is that it is built from value.GetType().Name rather than typeof(T).Name, and for an enum value these match.

Two cases should behave as before. A missing key must fall back to the value's name, and so must a key that exists but holds an empty string. Passing the manager in explicitly also makes this testable without the global one. A test should pin down the key format, both fallbacks, the suffix form, and that DisplayName still matches. The Localization using directive in this file is no longer needed here and is replaced by the Extensions namespace. Other places that build these keys by hand probably deserve a look.